The managed wrapper for the DevEditAX detector collection has no way to read how many detectors the collection holds. Callers can only enumerate or add items. The underlying COM object supports a count at dispatch ID 1, and .NET clients need to read it.

The collection interface in DevEditAXLib declares GetEnumerator at DispId(-4), Add at DispId(2), and a member at DispId(3). Nothing is declared at DispId(1). That slot is probably where the COM type library puts the Count property, so managed code has to enumerate the whole collection just to learn its size. I'll add a read-only int Count at DispId(1) on the interface, in vtable order between GetEnumerator and Add. Declaring it in that position matters: if the interface is dispatched through the vtable, leaving it out or moving it would shift every later slot, and calls to Add and the rest would hit the wrong methods.

The coclass wrapper also needs a matching public virtual extern Count getter marked InternalCall with DispId(1), so the class still implements the interface. The DLGMGRAXLib wrapper gains NoInitialize and NoInstall in the same pass.

A test should check that Count agrees with the number of items the enumerator yields, including after an Add. It should also check that Add still works, which confirms the vtable layout was not shifted.